The pulse, DCR and simulation conversion code uses local names that say nothing. Pulse segments are called temp or temp1. The DCR C-rates and the currents computed from them are v1, v2, x1 and x2. In the simulation block, a float called temp1 sits right beside a uint called temp. This makes the import and export paths hard to compare and easy to misread when someone checks that mask bits and units line up. I want these locals to have names that describe what they hold, with no change in behaviour.

In the import path, the loop over item.dwPulseCount builds a PulseSegment9 from each st_PulseProfile. It parses the mode value and the width. It then fills VoltH, VoltL, Upper, Lower and CutoffVolt only when the matching bit in dwPrtPrmMask is set (0x1, 0x2, 0x4, 0x8, 0x40). The export path walks pulse.ListPulseItem and does the reverse. It sets the same bits whenever each field HasValue() and converts each value back through ref parameters. A comment warns that the import bits must match the export bits. Yet the segment is called temp on one side and temp1 on the other, which makes it harder to confirm the two sides mirror each other.

The other two spots are worse. In the DCR block, PulseRate1 and PulseRate2 are parsed into v1 and v2 and multiplied by origSpecCap into x1 and x2. Those values become PulseCurr1 and PulseCurr2 in mA. The names hide that a rate times capacity gives a current. In the simulation block, temp is already the uint used for period and cycle count, and temp1 is a float reused for Factor, Offset and every entry of ListValue. The loop variable item2 also reads as if it were related to item, the struct being filled, but it is just a text value.

My plan is a pure rename, scoped to each method. Both pulse paths use segment, so they read alike. The DCR locals become rate1, rate2, curr1 and curr2. The simulation float becomes floatValue and the loop variable becomes valueText. I am leaving the uint temp alone. It is probably declared earlier in that method, so renaming it would reach code I am not touching. Giving the float a name that can't be confused with it removes most of the ambiguity. I am also keeping floatValue as one reused variable, not splitting it into factor and offset variables. Each use reads the value right after TryParse writes it, so reuse is harmless, and splitting would change the code's shape more than a rename should.

I need to check that none of the new names clash with something already in scope. segment must not shadow a field or an enclosing local in either method. curr1 and curr2 must not already exist in the DCR branch. floatValue and valueText must not collide with anything else in the simulation method. The C# compiler rejects a local that conflicts with another local in an enclosing scope, so a clean build is a reasonable first check. A field with the same name would compile but be shadowed, so I will look for one by hand. The TryParse calls keep their existing behaviour of yielding zero on a failed parse. I am not changing that.

Nothing outside these methods should need editing, since only locals are renamed. Public members such as ListPulseItem, PulseCurr1, fFactor and the pulseProfile fields keep their names, and so do GetVarParamFromNjob, TryParseTimeNS and SetTimeNS.

The test worth having is a round trip. Build a pulse with several segments, some with only some protection limits set. Export it to the struct and check that the dwPrtPrmMask bits and converted values match. Then import it back and check that the same fields come back. A DCR case should pin down that PulseCurr1 and PulseCurr2 equal origSpecCap times each parsed rate, in mA. A simulation case should check that fFactor, fOffset and the value array come through unchanged. Running these before and after the rename confirms behaviour is identical.